When an NPC is unlocked (for example through a variation) while that NPC is already on the map, it arrives a second time. Its arrival count goes up and its visit restarts. An NPC that is already present should simply stay, keeping its current visit and leave timer.

The unlock handler has a branch that probably covers an NPC that is already showing. It sets npcShowing and calls CheckNpcVariation(npc, npcInfo). After that branch, it always goes on to StartCoroutine(NpcArriveIE(npcInfo)). So an NPC that is already present runs the arrival sequence again, which likely bumps arrivalNum and disturbs its stay. The fix is to start NpcArriveIE only in the else case. The variation check still runs for a present NPC, and only the redundant arrival is skipped. I'd rather do this than add a guard inside NpcArriveIE, because the handler already knows which case it is in.

The test lets NPC 802 arrive on its own timer and records its remainLeaveTime. It then sends OnNpcUnlock with 8021 and runs a few more seconds. It should check that the NPC stays active and showing, that arrivalNum stays at 1, and that remainLeaveTime keeps counting down from the recorded value instead of resetting.